When camera A/B playback starts with fewer than two typed cameras, nothing glides, and the scene can be left with no camera shown. In that case the camera marked as first-selected should appear again, so users still see a usable view.

Today the start of A/B playback reverses `m_orderedCameras` when needed. If there are at least two, it resets `m_camera` to the first one's default position and angle and calls `MoveCamera(1)`. With fewer than two it does nothing, and the comment says so. Earlier steps probably deactivate the individual cameras before this branch. If so, the short case leaves nothing active, which is the problem.

I want an else branch that finds the camera in `m_cameras` whose `DefaultValues.FirstSelected` is set and activates its game object. That falls back to the project's own notion of a default view rather than picking `m_orderedCameras[0]`, which may be empty. `FirstOrDefault` returns null if no camera is flagged, so I still need to check that one always is.

The recorder side changes separately: it stops retargeting while A/B runs. A test should cover the fewer-than-two case and confirm the first-selected camera ends up active.